The promotions code has names that mislead or say nothing. In the promotions dialog view, the method that fills the discount panel is named as if it only handles the 50% offer, but it also handles the 60% one. Its discount-type parameter is a one-letter name that hides the fact that it selects the countdown's prefs key. The neighbouring promotion loader, image loader and utility classes have similar problems: a local that is assigned but never used, a cryptic sprite variable, and a URL field named "post" for a request URL. Clean up the names. Behaviour must stay exactly the same.

In PromotionsActivityView, the switch on context.type sends all four dialog discount types to one method, Set5PromotionPanel. The "5" in the name is wrong: the 660 / 2.99 case passes 6 for promotionNumber, which the doc comment says displays as "60%". The last parameter, t, matters more than its name suggests. It is appended to "KEY_DiscountDialog" to build the prefs key that GetTimeSpanFromNowToPrefs reads, so it decides which offer's end time the countdown uses. I'll rename the method to the neutral SetPromotionPanel and the parameter to discountType.

I considered folding the four switch cases into a lookup table, since each case just passes literal price, coin and percentage values. That changes structure, though, and this is meant to be a naming pass. The prefs key string has to stay byte-for-byte the same. Only the variable that feeds it changes, not its value or how it is concatenated, so saved countdowns still line up. The method is not public. Any callers outside this view, such as reflection or UnityEvent bindings set up in the editor, still need checking before the rename is safe.

Three related files get the same kind of cleanup. PromotionLoad assigns result.code to a local called code that is never read, so I drop it. The null and count check on result.data is untouched. In PromotionImageLoader, mSp becomes sprite. The sprite is still cached under url.GetHashCode() and still passed to onImageLoadFinish. PromotionUtil's postUrl becomes requestUrl. The URL it holds is built the same way, with the query string ch= and p=, and load() passes it to loadClient.load as before. There is no behaviour to test, so it is enough to check that it compiles and that opening each dialog type still shows the same price, coins and percentage, and resumes the same countdown.